The Galvaza types in the common library still depend on the protobuf common namespace and use its enum member names. These should move onto the framework interfaces' enums, so alarm state and classification values no longer rely on the protobuf layer.

Today the alarm's state property maps IsActive to AlarmStateTypes.Active, Ignore to AlarmStateTypes.Ignore, and anything else to Inactive. Those names come from the enum that the Witness.Framework.Core.Protobuf.Common using brings in. I am dropping that dependency across the Galvaza files. Once the using goes, the names have to match the enum members under the interfaces namespaces. For the alarm, that means AlarmOn, Dismissed and AlarmOff. For classification, None becomes Unclassified, both in the YAX default and in the constructor. The order of the checks stays the same, so an alarm that is both active and ignored still reports as on.

The main risk is meaning drift. "Ignore" is now "Dismissed", and consumers that switch on the old names, or serialise them by name, will probably need updating, so I need to check the callers across the project. A test should pin down the three-way mapping. That includes the case where both flags are set, which should resolve to AlarmOn.